The screen-capture effect code tests and changes shared global flag bits using bare numbers (2 for "an effect is running" and 0x10000 for "paused"). Readers cannot tell what these mean, and nothing ties them to the bits the rest of the game uses for the same states. I want them expressed by meaning, with behaviour exactly unchanged.

Today Capture sets bit value 2 in Global.Flag when it installs UpdateEffect as the late-update delegate. UpdateEffect clears that bit once l_doFunc.MoveNext() returns false, then drops the coroutine and goes back to DummyFunc. Start, meanwhile, loops with yield while Global.Flag & 0x10000 is non-zero before adding the MeshRenderer. Both values are literals, so the only hint of their meaning is a nearby comment, and the comment's "Bit 2" wording reads as if the value means bit index 2. I will use Global's named flags, FLAG_SCREEN_EFFECT and FLAG_PAUSE, rather than adding private constants in Capture, which would just repeat the numbers in a second place.

This only holds if those constants really equal 2 and 0x10000 and have the same integer type as Global.Flag, so that ~ and &= still compile and act the same. That needs a look before I rely on it. Other places that still use these bits as literals probably want the same cleanup, but that is separate work. A test should confirm the effect bit is set while an effect runs and cleared exactly when its enumerator ends, and that Start keeps waiting while the pause bit is set.